In the portal sight handover that runs after the player transits a portal, some local names are hard to follow. The tuple field `via` and the loop variable `est` do not say what they hold. The sibling value `entered` already means "the portal entered", so `via` invites confusion with it. Please rename these so the handover loop reads plainly. Behaviour, timing, path checks and the debug message wording must stay exactly as they are. This is part of a wider naming cleanup across the portal code.

After a player transit, the handover collects sighted enemies into `migrate`, a list of tuples of (AISightComponent, GameEntity owner, string). It clears ViaPortal, Spots and LastDirect, then re-establishes each entry. That means computing a path from the eye or owner position to the player's collider centre, picking a window, backdating the Spot, and logging a `Dbg` line. The string field is called `via` and the loop variable `est`. The string only appears in the log, inside parentheses as the reason the record was handed over. The same line prints "now via {entered}", so a variable named `via` next to it reads like it should be a portal id, and `est` gives no hint that each item is a handover.

I am renaming the tuple element to `reason` and the loop variable to `handover`. I am leaving `s` and `owner` alone because they already match the tuple element names and the rest of the method. I could have deconstructed the tuple directly in the foreach, but keeping the three explicit locals keeps the change minimal and the body unchanged. Whatever fills the third tuple slot earlier in the method populates it by position, so that part probably needs no edit. I still need to check that nothing names the element `via` explicitly.

Since this is only a rename, the interpolated log message should produce identical text with `{reason}` in place of `{via}`. A test, if any, should confirm the handover still sets Spots with First = now - spotTime and Last = now. It should also confirm the summary log still reports `migrate.Count`.